Copying the chart from its context menu does not work reliably. The image taken from the chart can fail to load, or be broken when pasted, and the stream used for the copy is never disposed. Users want Copy to always put a correct image of the chart on the clipboard.

Right now CtxMenuItemCopy_Click saves the chart into a MemoryStream with m_chart.SaveImage as PNG. It then calls Image.FromStream on that stream straight away and passes the result to Clipboard.SetImage. The stream position is left at the end after the save, so the decode starts reading with nothing left to read. It only works if the decoder happens to rewind the stream. Also, an Image built from a stream needs that stream to stay alive for as long as the image exists. The stream itself is never disposed.

I'll wrap the stream in a using block and reset Position to 0 before decoding. I'll also put the decoded image in its own using block. The clipboard may hold on to what it is given until someone pastes, so I hand it a new Bitmap copy. That copy has no tie to the stream, so disposing the stream and the decoded image afterwards is fine. A test should copy, then read the clipboard image and check it matches the chart's size.